The sensor list code that fills the sensor grid keeps each new grid row in a variable called CustomerRow. The row holds a sensor's customized device name, hex DID and device type, not anything about a customer. The name misleads anyone reading or changing this code. Please give the row a name that says what it holds. The grid's behaviour must not change: same values, same row colors, same order, and the same select-then-deselect step.

For each sensor, the loop clones row 0 of dgSensorList so it gets the grid's column layout and cell types. It fills cells 0 to 2 with the sensor's CustomizedDeviceName, DID_Hex and DeviceType. It colors the row through UpdatedgSensorListRowColor, using color code 0 if the alert is acknowledged and the sensor's own ColorCode if not. Then it adds the row to the grid. The local variable for this row is CustomerRow. Nothing in it relates to customers, so the name probably dates from code that was copied from elsewhere, and it now hides what the row is. I am renaming it to sensorRow, which matches dgSensorList and the DemoSensorList.Sensor entries it shows. Similar renames of vague locals are going on in related files, such as s1 to query and temp to jumps, so this fits that cleanup.

The variable is local to this block, so the rename only touches its declaration and the places in this loop that use it. I am not touching the cloning, the cell indices, the acknowledged-alert branch, the Rows.Add call or the selection toggle that follows. Nothing outside this block should refer to the name, but the compiler will confirm that. No new test is needed beyond checking that the project still builds. Filling the grid with one acknowledged sensor and one unacknowledged sensor should show the same names, DIDs, types and colors as before, and no row should be left selected.